The core bar type is named `Bar1`, which reads like "one-minute bar." But the same struct also holds the aggregated 5-minute bars that `MarketBaseline.To5m` produces and that the regime engine consumes. The name should say what the struct is, a bar of ET close time plus OHLCV, and not suggest a timeframe. The misleading name confuses readers of the baseline code, the add-on, and the tests.

Today `To5m` takes an `IList<Bar1>` of one-minute bars and returns a `List<Bar1>` of 5-minute bars stamped on RTH close marks. `Run` also takes `IList<Bar1>`. So the one type already carries both timeframes, and the "1" in its name is wrong for half its uses. The struct itself is only `CloseEt` plus O, H, L, C, V, so a name describing that shape, `OhlcvBar`, fits every use. I'm keeping it a pure rename, not splitting it into separate 1m and 5m types. Nothing in the fields differs between the two, and `To5m` feeds its output straight into code written for the same type. The struct stays a value type, so the write-back of `last` into `outb` still matters. I'll update that comment to name the new type.

Every reference has to move together. That covers the struct declaration, `To5m` and `Run` in this file, the add-on's `RunBaseline`, which builds the list from NinjaTrader `Bars`, and the test helpers and tests that build lists (`TestData.Bars`, `Regime`, `Rise`, `PlayUp`, `Days`). Nothing should change behaviourally. The existing tests passing after the rename, with only the type name changed in them, is the check, and no new test is needed.